The "start" and "restart" commands in Host each carry their own copy of the same button-pressing steps: find the active component, report a missing button, call it, then wait for frames. Both should share one behaviour, with output unchanged, so that the two can no longer drift apart.

Right now each case in the verb switch looks up a component with Active<T>(). If it gets null, it returns "There is no X button on screen.\n". Otherwise it calls the handler (MenuScript.StartGame or ReloadHandler.Reload), runs Frames(2) and returns an empty string. The only things that differ between the two are the component type, the button name in the message and the method called. I'll pull these into one generic helper that takes the button label and an Action<T> with a Component constraint. That constraint probably matches what Active<T> already needs, but I should check. Keeping the message as an interpolated string gives the exact same text for both "Start" and "Restart".

A lookup table keyed by verb would also work. With only two entries, though, a helper called inline from each case keeps the switch readable and type-safe. Nothing else in the file should need to change. A test should check two things for each command: the missing-button message when nothing is active, and that the handler runs and returns "" when the button exists.